Across the add-on code there are redundant conversions and throwaway allocations: arrays created and then overwritten, ToString called on values that are already strings, and temporaries kept only to be returned. They make the code noisier to read without changing what it does. Remove them and keep behaviour identical.

In this method, arguments is declared as object[] and given a one-element array. The very next line overwrites it with the result of Split, so that first allocation is wasted. Because the elements are typed as object, each use then needs ToString: once when comparing against temp.Key, and again when passing the method name to GetMethod. Declaring it as string[] straight from Split removes the wasted array and every one of those calls. Comparing temp.Key directly with arguments[1] only gives the same result if Key is already a string. The sibling view model already compares listitem.Key with a string in the same way, which suggests it is, but I still need to confirm the type of ProviderCustomList.Key.

The failure paths stay as they are. A null parameter still throws on ToString. A parameter without a comma still goes out of range at index 1. A key with no match still leaves viewModel null, so GetType throws. A missing method name still gives null from GetMethod. Each of these is caught and only logged, as before. The same cleanup goes into the Evritra view model and into the other redundant ToString calls. A test should invoke with "Method,Key" and check that the matching provider's method runs, and that a malformed parameter is logged and not thrown.